The Word math property parsers, such as pre-sub-superscript, radical and phantom properties, still take the ODF pull-parser type and pull in the Odf namespace. That ties the Word math code to the ODF part of the library, even though it only reads Word markup. The math parsers should run on the Word-side XML reader like the rest of the Word parsing. Parsing results must not change: sPrePr still yields its control properties and nothing else.

PreSubSuperscriptProperties has an internal constructor that takes an XmlPullParser and hands it to Parse. Parse loops over xmlReader.Reader. When it meets a start ctrlPr element in Namespace.M, it builds ControlProperties. It stops on the closing sPrePr tag or an empty sPrePr element, and otherwise it reads ahead. The only reason this file imports Independentsoft.Office.Odf is that reader type. I mean to switch the parameter to InternalXmlReader and reach the underlying System.Xml reader through its XmlReader property. The loop stays as it is, with the same name and namespace checks, the same break condition and the same Read call. That keeps it a type swap with no behaviour change. I will not restructure the loop or add new skipping logic, because the sibling parsers share the same pattern and should stay consistent.

The type has to flow through the whole call chain. PreSubSuperscript passes its reader into this constructor, and ControlProperties receives the same object, so every math class involved must accept InternalXmlReader at once. I will update RadicalProperties, PhantomProperties, Base, SubPreSubSuperscript, SupSuperscript and ControlProperties together, and then drop the Odf using. A test should parse an sPre that contains an sPrePr with a ctrlPr, plus an empty sPrePr, and check that the control properties are set in the first case and that parsing ends cleanly without overrunning the parent element.